The panel controllers use throwaway local names that say nothing about what the objects are. Examples are `gog`, `The`, `the`, `A`, `M` and `GameObj1` for freshly instantiated UI objects, and a one-letter temporary `Y` that is only copied into `Ztime`. Reading and reviewing these panels is harder than it should be, and a comment in the make panel's timing code refers to `Y` rather than the field that really holds the remaining time. I want these locals renamed to describe their role, such as the artifact preview or the grid cell, and I want the timing code to read directly. Behaviour and on-screen results must stay exactly the same.

In the make panel controller there are two places that build the preview of what a recipe produces. Each one loops over `DataManager._Instance.prop` until the id matches `makegroup[i].OutP`. It sets `NameText`, instantiates `ShowItem` under `Artifact.transform`, blanks its child "Text", gives it the prop's icon tinted gray, updates the `SelectBtn` "Prop" image, resets the local position and breaks. The instantiated object is called `gog`, which gives the reader no hint that it is the artifact preview. The second copy also appends "× " and `OutPN * Number` to the name, and that stays as it is.

The name I want is `artifact`, because the object is parented under `MakePanelview.Artifact` and that is what it stands for on screen. Both copies get the same name so they stay visibly parallel. Each `gog` is declared inside its own if-block before a `break`, so the rename can't shadow or collide with anything in the outer method. I still need a quick check that no other local called `artifact` already lives in those method scopes.

In the timing branch, the else case computes `int Y = MakingTime - (int)nowT` and then assigns `Ztime = Y`. That temporary adds nothing, so I'll assign `Ztime` directly. The arithmetic stays identical: the cast still truncates elapsed time before the subtraction, so the remaining time still rounds up to whole seconds. The comment's worked example currently says "Y = 300 - 120 = 180". It has to say Ztime now, or it will point at a name that no longer exists. `MaxT`, `iskeepTiem` and `State = 2` stay untouched. I'm not fixing the spelling of `iskeepTiem`, because it is a field and renaming it is out of scope for a local-name cleanup.

The same cleanup belongs in the sibling panels, for consistency. In the farm panel, `A` becomes `grid` and `M` becomes `item`, and the `ShowItem` copy `The` becomes `show`. In the favorability panel, `the` becomes `option`. In the pedlar panel, `GameObj1` becomes `item`. The pedlar panel probably has similar numbered names for the B, C and D rows, and those need a look so the file ends up consistent. Nothing here should change what any panel does. The farm panel's comment that `output` carries `NpcId` rather than the prop id still applies, and I leave that behaviour alone.

I considered pulling the duplicated artifact-preview block in the make panel into a shared helper, since the two copies are nearly line-for-line the same. I'm not doing that yet. The copies differ in how they build the name text, and merging them is a structural change that deserves its own review. Pure renames can be checked at a glance.

There is no logic to test, so what a check should pin down is that the panels behave exactly as before. Opening a recipe should still show a gray artifact icon at zero local position with empty text. The select button should show the white prop icon. A build in progress with `MakingTime` 300 and `nowT` 120.x should still leave 180 in `Ztime`. A compile plus a smoke pass through the make, farm, favorability and pedlar panels should be enough.